Every flag-setting add in this ARM9 routine file repeats the same eight-line block. Each block computes the sum, sets N, Z, C and V, and writes the destination register. The copies differ only in the operands and the target register, so they are noisy to read. A fix to the carry or overflow rule would also have to be made at every copy. I want each of these adds to become a single readable statement that uses one shared definition of ARM add-with-flags semantics. The register results and flag values must stay exactly as they are now.

Today each ADDS-style step in these routines opens a scoped block. The block declares addLeft, addRight and addSum and sets N from the sign bit of the sum. Z is set when the sum is zero, C is set when the sum wraps below addLeft, and V comes from the usual (left ^ sum) & (right ^ sum) sign test. The sum then goes into the target register. I count nine such blocks in this file. One adds 0xB8 to R0 to form a pointer. The others add 0 to copy R0 into R4 or R4 into R0, and the comment on one of them says this sets N and Z and clears C and V. All of them share the same logic, so this is the place to deduplicate.

I want a single helper in LibRecomp.ARM32Utility, AddCarryOverflow. It takes the two operands and a carry-in, writes the four flags through ref parameters on ctx, and returns the sum, which the caller assigns to the destination register. Each call site then collapses to one line. The carry-in parameter is there so the same routine can later serve add-with-carry; for plain ADDS every call passes false. A tuple return or an extension method on the context would also work. I prefer ref flags because the flags go straight into the context fields without a destructuring step, and because the helper does not depend on the context type. One requirement follows from this: ctx.N, ctx.Z, ctx.C and ctx.V must be fields, since C# cannot pass a property by ref. I still need to check how the context declares them.

The helper must match the old arithmetic exactly. With carry-in false, carry-out is sum < left, as it is now. Once a carry-in is possible that test is no longer enough, because left + right + 1 can wrap to exactly left. So the helper should compute carry from a 64-bit sum or use the two-step form. The overflow test stays the sign-disagreement expression on left, right and the sum. For the many adds of 0, the helper has to produce C false and V false, and N and Z must reflect the value copied. Code downstream may branch on those flags, so this case has to be right.

Evaluation order is fine as written. The operand, for example ctx.R0, is read as an argument before the assignment to ctx.R0 happens, so an in-place add such as R0 + 0xB8 behaves as before. The surrounding cycle accounting, memory reads and resume-stage checks do not change. The nearby comments still describe the behaviour correctly, so I keep them.

Other routine files carry the same inline block. Some of those files appear to be moving to differently shaped helpers. I should look at whether they ought to converge on this one, but that is outside this file. I also need to confirm that LibRecomp is referenced from this project so that the fully qualified name resolves.

A test should pin down the helper directly. It should check 0 + 0, which sets Z and leaves C and V clear. It should check 0x80000000 + 0, which sets N only. 0xFFFFFFFF + 1 should give zero with C and Z set. 0x7FFFFFFF + 1 should set N and V with C clear. 0x80000000 + 0x80000000 should set C, V and Z. A case with carry-in true where right is 0xFFFFFFFF should show that carry is detected even when the sum equals left. A regression check on one of these routines should also confirm that R0 ends up as the word loaded from base + 0xB8 and that flags after the R4 copy agree with the old inline logic.